The enhance flow has no end-to-end test for its GIF features. Nothing checks that the first GIFs follow the lyrics: one clip per word that matches, with the default "music" term kept for a word that has no match. Nothing checks that tapping add swaps in other clips for words that have more and turns the button into shuffle, or that a shuffle rotates the clips back. Without a test, regressions in this visible flow go unnoticed.

The test class already starts an enhancing session and checks playback state through OpenGL.IsPlaying and the timeline. I want a test for the GIF path. Its fixture is the server's GIF set: dog has g1 and g8, cat has g2 and g9, the default term "music" has g6, g7 and g12, and "hello" has nothing. For "Hello dog and cat" I expect four entries in song order. The first slot holds a music clip because "hello" falls back to the default term. The second holds a dog clip and the fourth a cat clip. I leave the third slot, for "and", unasserted. I read GIF ids from OpenGL.GifEntries by taking each file name without its extension, so the test does not depend on paths.

After tapping buttonAdd_image I wait for Enhance.ShuffleCount to reach 1, not a fixed delay. Dog and cat have exactly two clips each, so the new clip must be the one not shown before. That lets me assert exactly, using Single over the word's ids. The music slot can only be asserted as some music clip. ButtonAddGifs.IsInShuffleMode should go from false to true, and playback should still be running. A second tap, on buttonShuffle_image, waits for ShuffleCount to reach 2. With only two clips, dog and cat should return to their first picks. That pins the rotation without depending on randomness.